The transaction code no longer builds against the current SurveyToGo client interface and service libraries. It still uses the old filter-type and subject-status enum names, and it imports namespaces it does not need. Its formatter lookup also compares against the wrong formatter type, so the variable meant to hold the file formatter is filled from the forms formatter. The transaction class needs to compile against the updated libraries. It must keep its meaning: a missing or empty status list still means good subjects only.

The transaction method walks trans.FormattersData and stores a matching entry in a variable named file. The test it uses is eFormatterType.Forms, which does not match the variable's purpose. The file formatter is what this code needs, so the comparison should be against eFormatterType.File. Per the comment, the last matching entry still wins. Next the method fetches the SO surveys for the transaction. It builds an ISurveyFilter from their STG survey IDs and an IResultFilter whose subject status defaults to a single "good" value when inStatus is null or empty.

The client interface renamed its enums. Base.eFilterType.SurveyFilter and ResultFilter are now eftSurvey and eftResults, and eSubjectStatus.eGood is now ObservationGood. Other call sites across the project are being moved to the same names. I'll write the filter type with its full SurveyToGo.ClientInterface.Base path rather than the bare Base prefix. That keeps it unambiguous once I drop the unused usings for Communication, SurveyToGo.API.STGPortal and Events, and it matches how the sibling files refer to it. I'd rather remove those usings than keep them around, since stale namespace imports are probably what leave the short names ambiguous or unresolved. Before I do, I still need to check that nothing else in this file depends on them.

The default-status rule must stay the same: a null or an empty inStatus both map to a single-element array holding ObservationGood, and any non-empty array passes through unchanged. A test should check both branches. It should also check that when FormattersData holds several entries, the one picked is a File-typed entry, and that the last one wins when there is more than one.